The on-call (UGY) main-menu tests stop short of the last few jobs: the full backup, the settings dialog, the birth-date correction by TAJ number, the about, help and release-notes pages, and exit. Nothing checks them today, so a regression in any of them would go unnoticed. I want each of these jobs covered the way a user meets it: the questions and messages the user sees, and what ends up on disk or in the database. The exit test should show that answering "No" keeps the program running, with or without unsaved documents open.

The menu test class already has the pieces I need. `Sheets.Begin()` starts the on-call controller. `Dialogs.Answer` queues either a button result or an action to run against the next modal form. `Dialogs.Messages` records each message box as "title: text". `Click` presses a named main-menu button, `Ctl` finds controls by name, and `AllOf` finds them by type. So each missing job can be a short test that pushes through the real menu button, answers the dialogs in order, and then checks the visible messages and the stored outcome.

For the full backup (`Btn13`), I close the sheet that `Sheets.SavedSheet` leaves open, answer Yes, and assert both messages exactly: the confirmation question and the "elkészült" notice. The outcome is two things. The `LastBackup` config equals today in `yyyy.MM.dd`, and exactly one non-empty `praxis.sdf.*.backup` file exists under the Backup folder of `App.AppDataFolder`. Using `Single()` also catches a backup that writes twice.

For settings (`Setup`), I fill the phone field and tick `CB_AskOnSave` in the answer action. I press `OK_Button` through `BeginInvoke` so the click probably lands after the dialog is fully shown, not during the answer hook. The test checks that `App.AppConfig.AskOnSave` is set, that `GetSzolgXml(0)` contains the phone number, and that no message box appeared.

The corrections job is the odd one. No menu button opens it, so I call `ugy.UserKorrekciok()` directly and leave a comment saying so. Before that, I save a sheet for TAJ "111 111 110" with birth date 1951.01.01. I then queue three answers: pick `OPT1`, set TAJSZAM and SZUL_IDO on the `nedFormPanel` and return OK, and confirm with Yes. The test pins the first message's patient name, the record key "Minta Mária (1950.01.01)", and the new SZUL_IDO in the data XML. That shows the record really changed, not just the dialog.

The about, help and release-notes test has to cope with the pages opening in different ways. About (`Btn14`) is a dialog, so I capture its title and label texts. Help opens beside the program rather than as a dialog, so I look it up in `Application.OpenForms` by its `HelpText` control and close it myself. The release notes (`VerInfo`) come back as a dialog again. Both help pages need content, so I run a local `WebSite.WebSite` on port 18080 serving the `site` folder next to the test binaries, and dispose it with `Using`. The assertions use regular expressions with `(?s)`, so long multi-line page text is matched loosely: the help title and "Nucleus Kommunikátor", and the release-notes title with version 1.0.0.0. Exact equality there would be brittle.

For exit, I answer No twice. The first time no document is open. The second time an `OrvosiIgazolas` document has been created through `Btn05` and edited, so the question changes to the "mentés nélkül" wording. The test asserts both exact questions in order and that `MainMenu` is still visible, which proves No really cancels. One more thing needs a look: the summary of the EESZT test class lists UGY 19, and I should check that it names only the jobs that class actually covers. If 19 is not among them, the summary should list just 7, 10, 11, 12 and 17.